Finishing level 20 leaves the level selection screen broken. The saved unlock count goes past the number of level buttons, the screen throws partway through setup, and the buttons are left in a bad state. Restart also does nothing useful on levels 13 to 20: it shows the loading image but never reloads the stage. Both should just work for every level.

In LevelSelection.Start, the loop enabling buttons runs up to PlayerPrefs UNLOCK_LEVEL, which is a count. Finishing level 20 stores 21, so btnList[i] goes out of range and the rest of Start never runs. I only need to bound the loop by btnList.Count as well. I'll keep the stored value as it is, because 21 correctly means "all unlocked" and other code probably reads it. In settting's restart handler, the LevelNumber chain maps only 1 to 12, so higher levels show the loading image and load nothing. I'll extend the same if/else pattern to Stage13 through Stage20 so it matches the existing style. A lookup by formatted name would be shorter, but the scene names for 13 to 20 still need a check against the build settings.

Tests should cover both cases. After finishing level 20 and pressing BtnNext, UNLOCK_LEVEL is 21, the scene is LevelSelection, no exception is logged, and the "level 20" button is interactable. Restarting on stage 13 reloads Stage13 with the timer showing 500 and the loading image hidden.